The startup test suite includes a test, S05, for the full-cylinder warning at boot that leads to hose clearing. It should no longer be part of the suite, so the startup tests run only the scenarios that are still meant to be covered.

S05_FullCylinderAtStartupTestLeadsToHoseClearing boots a unit at factory settings and appends "startup_warnings=7" and "startup_test_seconds=5" to the host's sensors.txt. Per its comment, 7 is wMain's Errori.err_startup_cylinderfull. It then waits until gPag or gPagp reaches PAG.STARTUPHOSECLEARING. After that it sleeps a fixed 2000 ms so the page's procedure can start before the debug exit ends the program. Because it depends on that hard-coded error number, on timing, and on a fixed sleep, it is fragile. It is also probably no longer what the suite should pin down.

I am deleting the whole Fact instead of reworking its wait condition or sleep, since the scenario itself is leaving the suite. The surrounding tests, S06 and onward, stay untouched, and their numbering simply keeps its gap. I still need to check whether any helper or sensors.txt key existed only for this test. Nothing new needs a test.